In the CRM mails-by-role editor, loading and saving the role's mail list each create an MdoUtils object and assign it to a local variable that is used only once. Tidy both spots so the code reads more directly, with no change in behavior.

When the editor loads the role's mail list, it builds an EmailatorMailsByRole key with SystemId 40, ModuleId 400002 and the role's RoleId and Key. It assigns a new MdoUtils(mainForm, role) to a local, calls LoadMdo(key, true) on it, and falls back to the key itself if the result is not an EmailatorMailsByRole. Saving does the same thing: it creates an MdoUtils local and calls SaveMdo(config). Each local is used exactly once, so it is only noise.

I'll inline the construction into the call in both places. Nothing else changes: the constructor arguments, the `as`/`??` fallback, the null-Emails initialization and the try/catch around the save all stay as they are. I'm not caching a single MdoUtils in a field. Its lifetime or per-call state might matter, and that still needs a look. Existing behavior for load and save is what a test should confirm.